Call sites for the tutorial helpers QA_Tutorial and CreateQuestEffect2 have to spell out a passive offset of zero or complete set to false even in the common case. Callers should be able to leave these out and get those values, so that simple calls stay short and read clearly.

QA_Tutorial currently requires both a Task.BinaryFlyweight and a byte passiveOffset. CreateQuestEffect2 requires an IAgent and a bool complete. Nothing in the signatures says what the usual call is, so every caller repeats the same trailing argument. Probably most callers pass 0 or false, and some of the newer call sites I'm adding elsewhere would rather not. The least intrusive fix is to give passiveOffset a default of 0 and complete a default of false. Both are trailing parameters, so the defaults are legal and existing calls that pass the value explicitly keep compiling unchanged.

I prefer defaults over overloads here. An overload would double the surface of two static helpers for no gain, and overloads tend to collide with defaults later. One caveat is that default values are baked into the calling assembly at compile time, but these helpers and their callers live in the same project, so that should not matter. The function bodies stay as they are. A test only has to check that a call without the trailing argument behaves exactly like an explicit call with 0 or false.